The monolithic library wall, ClsPareteTotale, has no test confirming that it yields the same U, Yie, F and Phi as a wall with identical layers run through the same calculation chain. A regression test is needed so the two models cannot silently diverge.

ClsPareteTotale is probably built on the same layer list and calculation chain as the wall model already tested above, with its own constructor that takes an owner argument. I plan to pass Nothing for that argument. Nothing pins its results today, so a change in either path could make the library wall drift without any test failing. The simplest guard is a test mirroring the existing wall case: a single 0.3 m concrete layer via the Mat helper, with conductivity 1.8, density 2400 and specific heat 1000. I also set Orient to 1 and BsupE to 4, call CalcF, and assert U, Yie and F to four decimals and Phi to two.

I assume those values match the existing wall test's case. I still need to check that a Nothing owner does not break CalcF, and that the orientation and surface-resistance properties mean the same here as in the base wall. If the constructor or CalcF needs the owner, the test will expose it right away, which is useful in itself.